Removing from an empty sword or gun slot in the bag destroys the player's default weapon. The unequip path assumes the equipped object is always a picked-up item. Also, each time the bag re-lists its slots it builds a new item object for every slot, and old ones pile up. Unequipping should keep the defaults, and re-listing should leave one object per slot.

When the sword slot is cleared, the code destroys `playerInfo.m_sword` whenever it is non-null and nulls it out. The comment says the default sword is then reactivated in its place. But when nothing is equipped, `m_sword` probably points at `m_defSword` itself, so the default gets destroyed and there is nothing left to reactivate. The gun branch has the same problem with `m_gun` and `m_defGun`. I'll guard both destroy branches so they only run when the current weapon is not the default one. I'm not reworking how the default is reassigned, because the rest of that path looks right once the default survives.

Separately, the slot-listing code creates objects through `makeObjectByLid` and never records them. I'll add each one to `m_objList`. I'm assuming that list gets cleaned up on the next re-list, which I still need to confirm. Tests should check two things. Using empty slots 10006 and 10007 must leave `m_defSword` and `m_defGun` alive. After several re-lists there must be exactly one "lgrHelmet1" object.